ParseJSON in FennedorMap quotes every "null" substring, so any string value that contains those letters, such as "nullable", gets corrupted before parsing. Only a real JSON null literal used as a value should become the string "null". All other text should reach the parser unchanged.

Right now ParseJSON calls s.Replace("null", "\"null\""). That turns {"a":null} into {"a":"null"}, which is the intended behaviour. But it also changes every occurrence inside keys and string values, so "nullable" becomes "\"null\"able" and the parser gets broken or altered input. The substitution needs to fire only where null stands as a bare value. I'll use Regex.Replace with a lookbehind that requires a colon, opening bracket or comma, allowing whitespace in between, and a lookahead that requires a comma, closing brace or closing bracket, again allowing whitespace. That is narrower than a word-boundary match, which would still hit a quoted "null" or "x null y" inside a string.

Edge cases: nulls in arrays like [null, null], nulls with spaces around them, and a bare top-level null, which this leaves untouched. A string that itself contains something like ":null," would probably still be rewritten. A test should confirm that {"a":null} yields "null" and that "nullable" survives intact.